The field-comparison helpers on TableCellsCutAction (position and the four cell-range indices) each store the result in a temporary `_retval` variable and then return it on the next line. This adds noise and makes the generated equality code harder to read and review. The helpers should return the comparison result directly, with the same behaviour as before.

Each of eqPos, eqIxCB, eqIxRB, eqIxCE and eqIxRE reads one int from both TableCellsCutAction instances through the matching getter. It compares them with ==, stores the bool in `_retval` and returns it. The temporary does no work. It is only used on the next line, so I can return `v1 == v2` directly. I'll keep the local `v1` and `v2` reads, because they keep the getter calls explicit and match the shape of the other helpers. The helpers are private and static and their signatures stay the same. Callers, which are probably the object's Equals logic, see no change.

There are no edge cases. The values are plain ints, and the getters are called in the same order, once each. A test should check that equality of two actions still depends on position and all four indices: two identical actions compare equal, and changing any one field makes them unequal.